Several local variables in the OpenAI engine class have cryptic or numbered names: the content element read from a streamed chunk, the choices array checked in the connection test, and the request message built inside the chat retry loop. These names make the streaming, validation and retry code harder to read and review. Rename them to descriptive names that say what each one holds. Behaviour must not change at all: same requests, same parsing, same success checks, same error messages.

Three locals in OpenAIEngine have poor names. In the stream parser, the content property of the payload element is bound to `cnt` and passed to ExtractContentValue. In the non-streaming check, the choices array is bound to `chs`, and any non-empty array counts as success. In the retry loop, the HttpRequestMessage is called `request2`, which hints at a first request that the loop does not have. I want `content`, `choices` and `httpRequest`.

The main risk is a name clash in C#. In the retry loop, `content` is already taken by the StringContent, so the request cannot be named `request` or `content`. I pick `httpRequest`, though I should first check that nothing else in that method already uses the name. For the streaming branch, I need to confirm that no outer variable called `content` is in scope. The compiler rejects shadowing a local or parameter of the enclosing method, so a clash shows up as a build error, not as silent wrong behaviour. The same goes for `choices` in the test method. I am keeping the type-plus-length check exactly as it is, and the `out var` pattern too.

Every use of these names sits within a few lines of where they are declared, so nothing outside those blocks needs to change. No tests need updating for a pure rename. A clean build is the real check, and then the existing streaming and connection-test coverage, if any, should still pass unchanged.